The realojos accompaniment Excel export is not covered for properties that have no description. A property whose description is null should still export its rows, and every row should keep the full set of configured header columns. A test should lock this in so it does not regress unnoticed.

The export tests already build data with DatosExportacion and run it through Exportar, which gives a list of dictionaries, one per row. For EntExcelInformeAcompañamientoRealojos, nothing currently checks what happens when an Inmueble has a null Descripcion. A null there could make the export drop a column from a row, or fail outright. The existing fixtures probably always fill in the description, so that path never runs.

I am adding a fact next to the other export tests. It reuses the same helpers, fed with export.GSP_AcompañamientoRealojos, and sets data.Inmuebles[0].Descripcion to null. The test pins two things. The first is the row count, which should be 3 for this data set. The second is that every row has exactly as many entries as Configuracion.CabeceraEstilo. That way a missing description leaves an empty cell and does not shift or remove a column. If this test fails, the export code itself will still need a look, but the test is the change itself.